The defence-stage controller class, NewDefence, is hard to read and review. Nearly every line wraps values in casts that change nothing. AHInt fields are cast to and from int, components are cast to UnityEngine.Component before .transform, and objects are cast to UnityEngine.Object before null checks. Coroutine yields are cast to object, and fields are cast to the type they already have. I want the class cleaned up so it reads like normal hand-written C#. Behaviour must stay exactly the same: kill goal, spawn counts, jumping-dark spawning, alert levels, stage clear/fail and teardown.

NewDefence keeps its counters (mClearCount, mCount, mTotalCount, the jumping-dark limits and cooltimes) as AHInt. Every read and write goes through an explicit cast, as in (AHInt)0, (int)mCount and (AHInt)(mLastCount = count). Component access is written ((UnityEngine.Component)mMob).transform. Null checks cast both sides to UnityEngine.Object. Fields already typed as NewAnimator are cast to NewAnimator again, and coroutines do yield return (object)new WaitForSeconds(...). None of this carries meaning, and it hides the few lines that matter, such as the clamp in Decrease and the +1 on the Random.Range upper bound. I want to strip the noise without changing any behaviour.

The plan leans on three facts I need to confirm. First, AHInt must convert implicitly in both directions with int. Release chains int and AHInt targets in one expression: mClearCount = mLastCount = mCount = 0. The Init chain mixes them the same way, ending in mLastCount = count. Both only compile if both directions are implicit. I'll check AHInt's operators; if either direction is explicit-only, the build will tell me. Second, the static types of mMob, mAlert, mGoalAnimator, newSlot, newTile and linkedTile must derive from Component. Then .transform and .gameObject resolve directly with no cast.

Third is null checks, the one place where dropping a cast could quietly change semantics. The old code forced UnityEngine.Object's overloaded ==, which also treats destroyed objects as null. Removing the cast keeps that behaviour only if the static type already inherits from UnityEngine.Object. mGoalUI is a GameObject. mMob, linkedTile and newTile are probably MonoBehaviour-derived. I'll confirm each before simplifying, because a plain reference comparison would change Release and the spawn loop after a Destroy.

I'm deliberately keeping one cast: the (int) on the first argument of UnityEngine.Random.Range. Random.Range has both int and float overloads. With an AHInt argument, overload resolution depends on which implicit conversions AHInt offers, and that could be ambiguous or could pick the float version. The float version has an inclusive upper bound and returns a float, which would break the comment's point that the +1 makes the maximum reachable. Pinning the first argument to int keeps the int overload. The second argument, mMaxJumpingDarkAppearCount + 1, then only has to convert to int. The result of AHInt + int also needs checking there. Comparisons like mClearCount > mLastCount and mClearCount < 0 already rely on conversions elsewhere in the file, so dropping the (int) in Decrease should resolve the same way. I'll still make sure == does not hit an ambiguous AHInt overload.

Edge cases that must survive unchanged: Decrease still clamps mClearCount at zero, and it clears the stage only when the previous value was above zero. Overkill therefore still clears once, and later calls do not clear again. TurnEnd still decrements mLastCount and never lets it drop below mClearCount. Release still zeroes mClearCount, mLastCount and mCount and destroys mGoalUI and mMob's GameObject. The yields without the object cast are identical, since an IEnumerator yield converts to object anyway. Nothing outside this class should need to change, because public members like Count, ClearCount and TotalCount keep their int signatures.

For verification, a defence-stage test should pin down four things. Init with count N shows N for Count, ClearCount and TotalCount. Decrease past zero clears the stage exactly once. The spawn count per appearance falls within the min and max inclusive over many draws. Release leaves mClearCount, mLastCount and mCount at zero and the GoalUI and mob objects destroyed. Beyond that, a clean compile with no new ambiguity errors is the main signal.